The generated wrappers that call into the engine, including the FeatureInfo methods here and the material, mesh and property classes, describe every argument's type with a bare number: 0 for a string, 1 for a string array, 5 for an int. These numbers are easy to mistype or pair with the wrong value, and a wrong one shifts every later argument without any error at compile time. I want each tag to read as the type it stands for. What goes over the wire must stay exactly the same, so every existing call keeps working.

Each method in FeatureInfo builds an object array of tag/value pairs and passes it to APIEngine.RunMethod. getInfoTable, getStringArray, isLocked and removeLock send a 0 before their string argument. The options array in getInfoTable and the expr array in set get a 1, and sdim gets a 5. The engine reads these as type codes and uses their count and kind to choose an overload. So the numbers are the contract, and nothing on the C# side checks them. The comments here and in the other wrappers already have to spell out what 1 and 5 mean. That shows the bare numbers are not clear without help.

I want named members of a single enum, APIConstants: PLString, PLStringVector and PLInt. These must hold exactly 0, 1 and 5. The documented table in the property wrapper also lists int arrays, int matrices and doubles as further codes, so the enum probably has members for those too. I cast each one to int at the call site. That way the array still holds a boxed Int32, as it does today, and not a boxed enum. I would rather not depend on how RunMethod unboxes or compares the tag, since the point is to keep the wire format untouched. I could have used plain const ints on each class, but that would copy the same table into every wrapper. One enum gives every file a single place to take its codes from.

The order of the pairs must not move. set(name, sdim, expr) still sends the string, then the int, then the string array. The params overload of getInfoTable still sends the string-array pair even when options is empty. The existing comments describe the numeric values, and those values stay the same, so the comments can stay as they are. The same substitution runs through the material model, material, mesh, pair and property wrappers, plus further files, so I have to catch every literal tag. A leftover 0 would still work, but it defeats the purpose.

A test should record the object array passed to RunMethod for a few representative calls. Good candidates are set with sdim, getInfoTable with and without options, and Pair.create with dim. The test should check that the array matches the old literal array element for element, and that each tag is an Int32 and not an enum.